In a group PvP match, robot opponents never take anything, so a player's medal count never changes while they wait. A robot should take medals from the player at each PvP interval. The battle log should record it with the robot's name and a revenge button, so the player can grab the medals back.

Today a player's medals in a group match change only through the player's own actions. The robots seeded into the match do nothing over time. I want a robot to take one medal from the player each time a PvP interval passes, measured from the match's StartTime, and to record the theft. That record should show the robot's name (小茂 in the test), how many medals can be grabbed back, and an enabled RevengeButton.

The robot's choice of whether and what to take probably goes through the game's random draws. So the test wraps everything in _game.Draws(false) to make the outcome fixed, as the other tests now do. The test sets member 0's Point to 10 and moves StartTime back by five minutes. That is probably at least one interval, but I still need to check the interval length. It then opens BtnBattleLog and checks that the score reads 9 and the first record offers 1 medal to grab back. Two things are left to check: whether several elapsed intervals stack, and what happens when the player has no points left.